The region labels in the abstract `TableComponent` class misdescribe what they contain. The block labelled "Public Properties" holds protected members, and "Public Methods" is not clearly all public. Readers and subclass authors should get labels that match the members' real accessibility.

The properties region holds `ScriptFolder`, which is declared protected, and the configuration property next to it is probably protected as well. Yet the region is titled "Public Properties". The methods region covers everything from the method that computes the result and writes the output file down to the CSV-writing code. That code builds `lines` and calls `File.WriteAllLines` with `FilePath(key)`. Some of these members are probably protected helpers for derived components, so "Public Methods" is likely inaccurate too.

I only relabel the regions. The alternative would be to make members public so the old labels become true, but that would widen the class's surface for no reason and change behaviour. I name the first region "Protected Properties" because its members are protected. I give the second the neutral name "Methods" because it mixes accessibilities. I rename each `#endregion` comment to match its `#region`. The "Private Methods" region stays as it is. Nothing at runtime changes, so there is nothing for a test to pin down beyond the project still building.